When the settings files cannot be saved after being recreated, the load method still reports LFCR_RECREATED. The failure is only logged, so callers believe fresh settings files exist on disk when they do not. A save failure here should be reported to callers as an error.

In the recreate path, the method writes the Default settings file under the fixed V03.01 name and then copies it over the matching Custom file. All of this runs inside a try block. The catch logs "Unable to save recreated settings files" along with the exception through LogError, then falls through to the shared return of LoadFacilityConfigResult.LFCR_RECREATED. So a failed Save or copy looks to the caller exactly like a success. The comment above the block even records this as the intended behaviour.

The smallest fix is to return LFCR_ERROR from inside the catch. The logging stays as it is, and the success path still returns LFCR_RECREATED. I'll update the comment to match. A failure partway through, with the Default file saved but the copy failing, will also count as an error. That seems right, because the Custom file may be stale. Callers that switch on the result probably already handle LFCR_ERROR from other paths, but I still need to check that. A test should make the save or the copy throw and assert LFCR_ERROR. It should also assert that a normal save still returns LFCR_RECREATED.